After a steady run, the Output window shows no Valve Summary page for a model whose only valve is a check valve. The summary only recognises junction kinds that no real junction in this program carries, so check, control, relief and three-way valves never appear. The summary should list every valve the program has, with its type, state and flow, so users can read valve results without hunting through the junction tables.

The valve summary's selection in SolveMod marks a junction as listed when its JctType is ONEDVALVE, TJUNCTION, TJUNCTION_STEAM or HoldingTankTJct. In ComponentData only ONEDVALVE has a real number (8). The other three are -1, so they match nothing. A check valve (10) therefore never qualifies, and a model whose only valve is a check valve gets no Valve Summary page, probably because the page is only built when some junction qualifies. The fix is to give those names the program's real valve numbers rather than rewrite the selection. TJUNCTION becomes control valve 9, TJUNCTION_STEAM check valve 10, and HoldingTankTJct three-way valve 27. Relief valve 21 joins the selection's case list, and HRMBDCVLV_POS becomes 27 as well. The objtype valve kinds other than objtypeReliefValve, which other programs' data use to read NumberOfComponentTypes, also point at 8, 9, 10, 21 and 27, so their valve counts match what the output counts.

This keeps the selection logic as it is and only corrects the numbers it compares against. The names stay odd, so I'll comment which valve each one stands for. Any other code that branches on these names, or on the old objtype numbers 64–77, still needs a look, since they now match real junctions. The test builds a check valve (K 1, closing at 0 ft/sec) between 100 ft and 50 ft reservoirs and runs steady. It checks that the Valve_Summary tab exists, that row 1 reads "CHECK" and "Open", and that its mass flow equals pipe 1's OutputFlowPipe.